Calling either CopyFromBitmap overload with a height of zero currently throws a divide-by-zero error instead of doing nothing. A zero-height copy should simply be a no-op, since callers computing copy regions can legitimately end up with an empty area.

Both CopyFromBitmap overloads validate their arguments and then partition the work across threads. The thread count is Math.Min(height, DefaultThreadCount), and the partition height is height / threadCount. When height is zero, threadCount is zero and that division fails. The existing comment in the transparent-colour overload even says so outright. The validator evidently lets a zero height through. I'd rather not reject it there, because an empty copy is a reasonable request and should succeed quietly.

The smallest fix is an early return right after ValidateCopyFromBitmapArguments in both overloads. That way invalid bitmaps or coordinates still raise their errors first. In the plain overload, the return also comes before the Stopwatch starts, so an empty copy does no timing trace and, I think, no invalidation. I'll update the comment so it says there is always at least one thread. Zero width probably already works, since it doesn't drive the thread count, though it's worth a check. Tests should call both overloads with height zero and check that nothing throws and the pixels are unchanged. They should also check that bad arguments paired with height zero still throw.